The plunder tutorial (steps 10601–10607) has no end-to-end test. It should start in the Lobby once the sixth stage is won, and run through the plunder screens and the tutorial's own plunder battle to its result. That result should unlock free plundering and pausing in new-land battles. A second check should confirm that, afterwards, a real plunder finds another player's home land, that its battle can be paused and continued, and that the result names that player. This matters because the tutorial's defenders and the new-land pause currently have no coverage, so regressions there go unnoticed.

The earlier tutorial fixtures in this file cover the land tutorial up to the Riverlands stages, but nothing reaches the plunder. I want a fixture whose first step is 10601. Its account needs stages 10101 through 10106 cleared, each with a clear count of one, plus lord level 5, some gold and three heroes. It also needs a second registered account, "Rival", with heroes, stones in its storage and gold, so a real plunder search has a home land to find. The constructor turns location on and supplies a fixed position, because the new-land search probably depends on it.

Walking the tutorial exposes problems outside the test. The tutorial's plunder battle uses defenders that the client builds itself, and those carry no hero number. `tNewLandPostingHeroInfo` only builds a hero when both `mercenary_info_no` and `mercenary_no` are present, so those defenders would be dropped. Even if the check were relaxed, `LocalDefine.AddDetailHero` casts `data["mercenary_no"]` unconditionally. I'll key the posting info on `mercenary_info_no` alone. `AddDetailHero` will then use -1 when the number is missing, and its doc comment will say so. The other option is to make the tutorial data invent numbers, but that would fake server identities. A sentinel keeps the real path unchanged for heroes that do have a number.

The test prefabs also need two additions. The focus step "Tap Plunder to attack." looks for a tutorial target on the plunder target screen, so `cUIPlunderTargetInfo`'s start-remaining label gets a `TUTORIAL19` target that calls `OnPlunder`. Pausing a new-land battle opens `Popup_Pause_NewLand`, which isn't registered yet, so it gets registered as a `cUIPopupPause`.

Timing is the main edge case. The battles need the longer 9000-frame wait for the result popup. After the tutorial, the test re-enters the Lobby, taps the new-land button and waits until both the scene is `NEWLAND_LOBBY_NEW` and a `cUIPlunderLobby` exists. It then lets the lobby settle before tapping Plunder, and lets the target info settle before reading its user name. In the battle it waits for `cUIBattleMain` and a few frames before tapping pause, so the button is live.

The test should pin down the exact dialog and focus texts in order: the lobby opening, the new-lands focus, the scouts line, the attack focus, the defenders line in battle and the closing "Well plundered!" line. It should check that `Completed(10607)` holds. For the follow-up plunder, the target's `UserName` must read "Rival". Pause must open `cUIPopupPause` and continue must resume. The result popup's `LaneName` must read "Rival", which proves the search reached another player's home land rather than tutorial data.